When the sync builds a WooCommerce product, it cannot read or carry over the product's tags, cross-sell ids or related-product ids from the shop. Those values are lost or cannot be set on update. Building a new product from just a SKU and a name is also awkward. The sync needs both so it can keep these links intact.

WooProduct has only object-initializer construction today. Sku is a required member, so every caller has to spell out the required members, and the sync code wants to write something like new WooProduct(null, name). I'm adding a constructor that takes Sku and Name and marking it SetsRequiredMembers. I still need to confirm that Sku and Name are the only required members, or that attribute would claim more than the constructor does. Declaring any constructor removes the implicit parameterless one, so I'm also adding an explicit empty one. Deserialization and existing initializer call sites probably depend on it.

Tags, CrossSellIds and RelatedIds become init-only IList properties marked JsonInclude. The sync fills them through with-expressions and copies the remote lists, so the remote product stays untouched for its later != check. Tags stay out of Equals, as the dates already do. I still need to decide whether the two id lists belong in Equals. Tests should cover three things: JSON with tags and both id lists round-trips, the new constructor sets Sku and Name, and products that differ only in tags compare equal.